Buttons now carry their direction separately from their type, so the directional check still lists the old arrow types (Up, Down, Left, Right). It should instead report which button types act in a direction, so code deciding whether a button needs one keeps working.

Today Directional switches on ButtonType.Up, Down, Left and Right and returns false for everything else. The button model has moved on. A Button is now built from a type plus an optional Direction, for example Destroy with Direction.Up or Next with Direction.Left, while Half has no direction at all. So the arrow cases no longer describe anything and probably no longer compile. The types that really point somewhere are Destroy, Disable, Next and Follow, so those become the true cases. I keep the default branch returning false so that Half, Twice_First, Twice_Second and any later type stay non-directional unless someone opts them in. The doc comment should name the four types.

Callers that read Directional, such as level loading, drawing arrows or moving directions with NextClockwise, probably need a look to check they expect exactly this set. A test should pin down true for the four types and false for Half and the Twice types.